When a new model is built for export, the unit system the user picks is ignored. The model keeps whatever its default settings hold, so a metric choice may not produce metric output. The API calls also block on their results inside async methods, which can hang or stall the caller. Exports should follow the chosen units and the calls should not block.

The builder sets ModelObject.projectName from modelName and then reads ModelObject.Settings.UnitSystem to choose between the "METRIC" branch and the other one. Nothing writes the unitSystem parameter into Settings first, so the branch follows whatever default the settings object holds, not what the caller asked for. The fix is to assign unitSystem to Settings.UnitSystem before it is read. The existing read then stays the single source for the branch, and the settings sent with the model match the units actually used. I still need to check how callers format unitSystem, because the branch compares against exactly "METRIC". A test should export with metric and non-metric choices and check both the stored setting and the scaling.

Both API methods call client.PostAsync(...).Result and then await ReadAsStringAsync. They are already async, so the .Result is a blocking call inside async code, and on a UI or host context it can deadlock. Awaiting PostAsync removes that. It keeps the configured timeout, and errors then arrive as the request's own exception, not wrapped in an AggregateException. Any catch block that unwraps AggregateException probably needs a look.